The speaker volume page in the APO control panel is not tied to the speaker jack. It declares no jack form factor, and it never runs the shared event wiring that the other pages rely on. It still depends on old namespaces. It should identify as a speakers page and behave like its sibling pages.

Today the SpeakerVolume constructor sets DevInfo.JackType to FormFactor.NA, so the page is not bound to any particular render endpoint. The other speaker pages (FlexBass, Environment, Karaoke, Setting) are being moved to a single FormFactor.Speakers value, and this page should use that same value. Its setup routine ends right after reading GetVolStep into m_VolStep and returns 0 without calling base.EventHandlerMapping(). So whatever common handling the base class wires up there probably never happens for this page. The file also imports SndTweak and GUIForm, while the sibling pages are dropping ConfLibrary and CF_API. Those namespaces probably no longer apply, but I need to confirm nothing here still references them before I remove the usings.

My plan is to switch JackType to FormFactor.Speakers, call base.EventHandlerMapping() just before returning, and remove the two stale imports. This page sets no EnablePropertyName, so it is not affected by the move to a two-column array. I want to check that the base mapping copes with a missing EnablePropertyName. I also want to check that calling it after the volume range reads won't attach handlers twice if setup runs again. A test should confirm that the page is matched to the speakers endpoint and that the base handlers fire.